Every UI test class carries its own copy of the same small helpers: clicking a component, and building a part or a button under a parent. The copies have already drifted, so Btn builds buttons differently from class to class. They should live in one shared place that every test class uses, so that fixes land once and the tests stay consistent.

DevicePanelTests defines its own private Click(Component), which fires pointerClickHandler through ExecuteEvents.Execute using a fresh PointerEventData on EventSystem.current. AccountTests, MediaTests, LocalMediaTests and RedeemTests have identical copies. HomeTests, PanelTests and HistoryTests take a GameObject instead. Part and Btn are copied the same way, and the Btn copies differ: some add the Button first and give it an Image as target graphic, others add the Image first. The plan is to make TestStart own these helpers and bring them in with a using static import, so call sites keep their short names. That is better than routing calls through another test class, which is what RedeemTests does now with CoinsTests.Part.

Here I only delete the local Click and add the import. The shared Click has to accept the Component arguments used in this file, and the callers elsewhere that pass a GameObject still need checking. A private helper left in any one class would hide the shared version, so every copy has to go. Each test should behave exactly as it does now, with its clicks still reaching the same handlers.